Split zip archives with many small items come out wrong. When a local header does not fit at the end of a part, it starts on the next part, but the item keeps its recorded disk and offset. Other tools then fail to test or join the archive. Recorded locations should match where each header actually lies.

Today the item's write path calls WriteLocalHeader and throws away its result. LocalHeaderDisk, LocalHeaderOffset and Location stay at the values taken before the header was written. On a spanned destination, the header can be pushed onto the next disk when the remaining space is too small. Then the central directory points at the wrong disk and offset. That does not show with a few large items, but it does once enough small headers fall across part ends. I'll make WriteLocalHeader's return value be where the header really began. If that differs from LocalHeaderOffset, I'll take the current disk number from the ISpannedStream found under dest through PassThroughStream.Find. Then I'll update both the header fields and Location. Comparing offsets is enough, because a move to a new disk restarts the offset. I still need to check that equal offsets really mean the header stayed put.

The reader also needs attention. Its size check on the ending header should apply only when the central directory is on the same disk as the ending header. Also, reading a split archive should find parts named the usual way, whatever SplitNameFormat is. A test should write around 1200 small files with 65536-byte parts and have 7z and zip/unzip accept the result. It should also read every item back and check its contents, then append an item and get a count of 1201. A second test should check that a missing part gives "Disk 2 of the zip file is required."